The dev battle heal debug message records the healer and receiver attribute modifiers and the heal-check arguments. It does not record which attribute heal mode the calculation used. When someone inspects a heal in the debug tooling, they cannot tell whether a special attribute-based heal mode applied or plain healing ran, so odd heal numbers are hard to explain. The message should carry the heal mode as field 14, an enum that defaults to "none". It must round-trip through serialization and take part in equality, hashing and merging like the existing fields.

The message class already has thirteen fields. It ends with the message-typed `CalculateHealCheckArgs` on field 13, which is written with raw tag 106. Each field is handled in the same places: the property, `Equals`, `GetHashCode`, both `WriteTo` paths (the stream one and the `ref` span one), `CalculateSize`, `MergeFrom(other)`, and both parse loops. Debug consumers get no signal about the heal mode because the data has nowhere to go. The fix is to add a scalar enum field of type `global::Proto.ATTRIBUTE_HEAL_MODE` as field 14 and handle it everywhere the other fields are handled.

The schema is the real source. The proto definition needs `attribute_heal_mode = 14` added next to the other fields, and the C# here should match what protoc produces. Enum fields are varint-encoded, so the tag is (14 << 3) | 0, which is 112. Both writers emit raw tag 112 followed by `WriteEnum((int) AttributeHealMode)`, and both parse loops need a `case 112` that casts `ReadEnum()` back to the enum. The size calculation adds one byte of tag plus `ComputeEnumSize`, and tag 112 fits in a single byte. Each path exists twice because of the `#if` split between the legacy and span-based code. If I update only one of them, the two runtimes disagree, so I will edit both deliberately.

The field follows proto3 semantics for a scalar, not the message pattern the code around it uses. There is no null check and no lazy construction. The default is `ATTRIBUTE_HEAL_MODE_NONE`. Writing, sizing, hashing and merging are all skipped when the value equals that default, so older readers and older payloads still work. An old message simply parses as NONE. A new message read by an old reader goes into `_unknownFields` and is preserved there.

`Equals` compares the enum directly with `!=`, since it is a value type and `object.Equals` is not needed. The hash only mixes in the value when it is not NONE, which keeps hashes of old messages unchanged. `MergeFrom` copies the value only when the other message's value is not the default. This is standard proto3 behaviour: an explicit NONE in `other` cannot clear a non-default value on the target. That is acceptable for a debug payload.

Outside this class, I still need to check a few things. The `ATTRIBUTE_HEAL_MODE` enum must exist in the `Proto` namespace with a zero value named `ATTRIBUTE_HEAL_MODE_NONE`. The clone constructor should copy `attributeHealMode_`, and the file descriptor reflection data should include the new field. Regenerating from the proto is the reliable way to keep those consistent. I also need to check that the server-side code filling this debug message actually sets the mode. Without that, the field always reads NONE and the debug tools gain nothing.

For tests, I would round-trip a message with a non-NONE mode through both `WriteTo` and parsing, and confirm the value survives. I would check that a NONE value adds no bytes to the output. I would check that equality and hash change when only the mode differs. I would check that merging a message carrying a mode into a default message picks the mode up. Finally, I would parse bytes from the old layout and confirm the mode comes out as NONE.